The tab strip on the tabbed screens does nothing. Tapping a tab doesn't show its content, the close button on a tab has no effect, and a tab that is added and meant to be selected never appears or opens. The tab screen also doesn't know which tab is open or whether any tab is open at all. Tabs should work as users expect: selecting one shows its content, closing one removes it and moves focus sensibly to a neighbour, and closing the last one leaves an empty screen. Screens built on this base should also get a way to react when a tab opens or is about to close.

Today BaseTabsVC is only a shell. The CurrentViewController, DidOpen and OpenTabIndex properties have empty setters and no getters, so nothing is stored. LoadNewTab, both OpenTab overloads, both CloseTab overloads, CellSelected and CellAfterLoad contain only "Do nothing" comments. The class derives from BaseCollectionVC, which now declares an abstract CellVMs for its collection source, so the tab class has to supply that too. The collection source builds each TabCVCell from CellVMs[row], calls CellAfterLoad, and sends taps to CellSelected, but here both of those hooks do nothing. The using for ObjCRuntime is unused, so I'll remove it.

First I'll give the three properties backing fields and getters. CurrentViewController will own the view hierarchy. Setting it removes the old controller's view from its superview and adds the new one's view to View, and setting it to null just clears it. CellVMs returns ViewModel.TabCellVMs, one cell per tab. CellAfterLoad sets cell.TabDelegate to this, so a tab's close button reaches CloseTab(TabCellVM). CellSelected sends indexPath.Row to OpenTab(int).

OpenTab(int) is where the work happens. It makes a VC with Activator.CreateInstance<VC>(), gives it ViewModel.ContentVMs[tabIndex], makes it current, records OpenTabIndex, sets DidOpen, and then calls a new virtual DidOpenTab(tabIndex) hook. The generic constraint has no new(), so VC needs a parameterless constructor at runtime. DashboardVC probably has one, but any other VC used here still needs a look. I could keep one controller alive per tab, but building a fresh controller each time, with the view model as the only state, keeps things simple and avoids stale views. OpenTab(VCM) maps to an index with ContentVMs.IndexOf. LoadNewTab reloads the collection view and opens the new tab only when shouldSelect is true.

Closing is where the edge cases are. CloseTab(TabCellVM) finds its index with Array.IndexOf on TabCellVMs. That depends on the cell's view model coming from the current array; a -1 would fail on the ContentVMs lookup. CloseTab(int) calls a new WillCloseTab hook before anything changes, so subclasses still see the tab. Then it asks ViewModel.RemoveTab to drop the content VM and reloads the collection. If the closed tab was before the open one, OpenTabIndex goes down by one so it still points at the same content. If it was the open tab and tabs remain, I open Math.Min(tabIndex, Count - 1), which is the next tab or the new last one. If it was the open tab and none remain, I clear CurrentViewController and set DidOpen to false. Closing a tab after the open one leaves the index alone.

I depend on TabsVM exposing ContentVMs as a list with IndexOf and Count, TabCellVMs as an array, and RemoveTab, and on RemoveTab keeping TabCellVMs in step with ContentVMs. That needs checking in the view model. The sibling table base and the main menu controller move to the same CellVMs pattern, so this class should follow the same style.

Tests should cover several things. Opening a tab sets OpenTabIndex and DidOpen, shows exactly one content view, and calls DidOpenTab with the right index. LoadNewTab opens the tab only when shouldSelect is true. For closing, I'd cover closing before, at and after the open tab, closing the open last tab (focus moves to the new last), and closing the only tab (content cleared, DidOpen false). WillCloseTab should run before the removal.